Each group of UI tests has its own way of starting a logged-in session with a customised hero and scripted server replies. The equip and bag tests use one entry point, the battle tests another, and the sect tests a third. They differ in small ways: whether the hero sits past the first stage, whether the new-player guide is skipped, and whether the hero's martial arts are pushed after login. Reply entries are also built in more than one way. I want one shared way to enter the game and build replies, so a new test does not have to copy or choose between near-duplicates.

Today this test file opens with a small static class, EquipBag. Its Enter takes a reply-script string plus any number of LoginSuccess JSON snippets. It overlays those snippets on the CreateChar hero, merges the replies, logs in, waits for GuideView/btnSkip and clicks it. That works only because the default hero is at the first stage, so the guide always appears. EquipBag.Reply builds a full script entry as a string, request name included. BagTests borrow both. BattleTests have their own Enter, which forces dungeonInfo mainId 2 so no guide appears. MenpaiTests have a Start that also appends a WugongSync reply and a CloseBattle helper. That makes three entry points with different defaults.

I am folding these into static members on GameSession. Enter(fields, replies, platform) sets mainId 2 by default and then applies comma-separated field objects in order. It copies the hero's wugongs into the WugongSync frame that CreateChar already carries in the script. It accepts replies as text or a node. It skips the guide only when the final mainId is 1. Reply(code, type, fields) returns just the frame array, and the caller keys it by request name. I considered keeping EquipBag and having the others call it, but its guide-skipping assumption is wrong for every test past the first stage. It lives in an equip file while battle and sect tests need it, and GameSession is the natural owner of the login flow.

For this file, behaviour must stay the same. The equip tests rely on the guide being present and skipped, which is now a property of the fields rather than of the helper. So I keep a FirstStage snippet, dungeonInfo mainId 1, and prepend it to Equips wherever a session starts. Formation and SellOneAndInBulk then pass FirstStage + "," + Equips as fields and the replies second, which reverses the old argument order. FirstStage is internal so BagTests can prepend it too. The mid-test MergeScript for WearEquip and the Strengthen and PassOn replies switch to a JsonObject keyed by request, with Reply supplying the code, type and fields. Formation's parameter becomes object so it accepts that node. A `using static GameSession` lets the calls read as plain Enter and Reply.

One edge case is that the comma-joined fields are parsed as a JSON array and applied in order. So FirstStage must stay ahead of anything that might set dungeonInfo, since a later object replaces the whole dungeonInfo key rather than merging into it. Another is that the CreateChar hero's wugongs must exist for the WugongSync copy. That holds for the default script, but a test that nulls wugongs would probably break and is worth a look. Reply's fields may be a string or a node, and EquipTests pass raw strings including the multi-line ones.

Elsewhere, BagTests' Bag takes object replies plus one fields string instead of params, and puts FirstStage and Items first. BattleTests drop their Enter, and keep only a Reply forwarder because GuildTests still call BattleTests.Reply. MenpaiTests replace Start's lambda with a fields JSON string and use session.CloseBattle(). Any other callers of EquipBag or BattleTests.Enter need moving over too.

The tests themselves pin this down. The equip and bag flows must still land on the main screen after the guide skip, with the same equipment. The sect and battle tests must still start without a guide and with martial arts synced. If a FirstStage prefix were missed, Enter would leave the hero at mainId 2 and no guide would open, so the slot waits and clicks would still go through and the existing assertions would not notice.